The DxO test fixtures have no types for checking how the object-copy code handles inheritance. Copying onto a property whose declared type is a base class should work, copying a base into a subclass-typed property should not, and a plain Hashtable should populate a Hashtable subclass.

The fixture file in Framework.DxO holds plain data classes with get/set properties. None of them form a base/derived pair, so a test cannot tell whether the copier treats "assignable from" correctly. It also cannot tell whether a collection whose runtime type differs from the target's type is handled entry by entry rather than assigned directly. I add an Employer with a CompanyName property, an empty BigEmployer deriving from it, and an empty ExtHashTable deriving from Hashtable. Empty subclasses are enough, because only the type relationship matters.

Tests should check three things. A BigEmployer assigned to an Employer-typed property copies over. An Employer source does not get placed into a BigEmployer-typed target. A Hashtable's entries end up in an ExtHashTable target rather than the copier trying a direct assignment. Other fixtures, such as the Nationarity enum stored as an int, and the DTO classes that expose these properties probably need matching members, and those still need a look.